The card page can search only cargo cards. Tonnage and TC cards cannot be searched, and a tonnage search cannot be narrowed to particular vessels. The page also has no way to star or unstar a card, to list, create, rename, move or delete labels, or to start a new tonnage card from a vessel in the user's vessel list. Tonnage and TC search should behave like cargo search, and the page should get these operations. Each card in the lists the page receives should come in the page's own form rather than as raw records.

Today the view model has one search entry point, SearchCargoCardForApp. It reads a CargoSearchRequest, a CargoSearchOption plus RelatedMailInfo, from the API params and wraps CardManager.SearchCargo's page in ApiResult.Success. GetCards returns the three lists, Tonnages, Cargos and Tcs, as raw CardRecord lists inside an anonymous object. There is nothing for tonnage or TC search, and nothing for stars, labels or vessel lookups, so the page cannot offer those features.

The manager's search is being made generic as Search<T>(cardType, option, mailInfo, vesselIds). It keeps the starred filter, the mail filter and the ordering from cargo search. When vessel ids are given, it also keeps only tonnage records whose VesselId is among them. I build on that rather than copy the cargo method twice. The request class becomes CardSearchRequest over CardSearchOption, with RelatedMailInfo and a nullable RelatedVesselIds. The same request then serves all three card types.

I considered keeping ApiResult as the return of the search methods, but the handlers on the web side now wrap results themselves. For example, SearchTonnageCards passes the page through ToSearchResult with TonnageCardObj.From. So the view-model methods should return SearchPage<CargoRecord>, SearchPage<TonnageRecord> and SearchPage<TcRecord>, and leave the conversion to the caller. In the same way, GetCards takes a Func<CardRecord, object>, so the handler decides the page's shape. I materialise each list with ToList so the anonymous object holds converted lists rather than lazy queries. The view model's search methods themselves no longer return web types.

Only tonnage search passes RelatedVesselIds. Cargo and TC ignore the field, since the vessel filter only matches TonnageRecord anyway. A null or empty vessel list means no vessel filter, which the manager handles. The star and label operations and GetTonnageVessel are thin pass-throughs to CardManager methods: EditCardItemAsync, GetLabelList, EditLabelAsync, DeleteLabel and GetVesselInfo. That keeps the handlers talking only to the view model. GetTonnageVessel can yield null when the vessel is not in the user's list. The handler copes with that by returning an empty card. A using for System is needed for Func. The card type names in the request JSON probably need to line up with the page, which is worth checking.

Tests should pin down several things. Tonnage search with vessel ids returns only cards about those vessels, and with none it returns all of them. The starred and mail filters apply equally to TC and tonnage. Ordering still falls back to Id when no field is named. GetCards applies the converter to every card of every list and keeps the Tonnage, Cargo and Tc keys. A cargo search request sent in the old shape must still deserialise into the new request type.